The UnionPay payment code imports namespaces it does not use, such as Lxpos and ComLib. It also spells out a fully qualified name where a using directive already covers it. This extra clutter ties the file to projects it does not need. The file should build cleanly with only the imports it actually relies on.

Right now the file imports Lxpos and ComLib next to dotNetPOS. Where the bank-choice dialog opens, it builds the form as dotNetPOS.FrmBankchoose100 in full, even though dotNetPOS is already imported. As far as I can tell nothing in this file uses Lxpos or ComLib, so they only add noise. They also probably suggest a build dependency that the file does not need. The sibling files in this namespace have the same kind of leftover imports, like EVMETOR.Core.Business, EvmetorSvCoreD.common and EVMETOR.UnionPay.NetSignClient, so I am cleaning them up together.

I will drop the unused directives and shorten the dialog to the plain FrmBankchoose100 name. Behaviour stays the same: ShowDialog, reading bankNo, and the empty-choice failure path are untouched. The one risk is a name clash. If Lxpos or ComLib also declare a FrmBankchoose100, or any other type this file uses, removing them changes what the name resolves to. Dropping the qualifier could also let the name resolve somewhere else. I still need to check that, and a clean compile is the test. It is also worth opening the dialog once to confirm it is the same bank-choice form.